The parent accessor on OrganicLayoutState.OrganicNodeInfo has an opaque name, iyAk, which makes the organic layout code hard to read. That matters most in the group-descendant walk and the edge-length logic, which depend on parent relationships. I want the accessor renamed to something self-describing, with no change in behaviour.

The accessor on OrganicNodeInfo just returns the parent field, null when there is none. Its documentation already says it returns the parent of the node. Its name, iyAk, says nothing, so every caller reads as noise. Three callers in this file depend on it. The first is the loop that walks up from a node until it reaches the group or runs out, which decides whether the node is a proper descendant. The second is NNDI, which checks for a parent that is not a group node. The third is the edge-length branch that applies GetInterGroupLengthFactor when the two end nodes have different parents. HasParent in the node-info class also calls the method.

I'm renaming the method to GetParent rather than adding a wrapper, so only one name exists. That means updating the declaration, HasParent and all three call sites here in one change. Any other callers elsewhere in the project still need a search so the build doesn't break. Behaviour is identical, including the null cases. A test of the descendant check and the inter-group length choice should pass unchanged, and a successful compile confirms no stale references remain.